The WinCE Toutatis views still live under the old ElriLix.Renbevik naming, but the product line is now Geneva, and the rest of the code base is moving to ElriLix.Geneva names. The CellManagementView designer file still declares its namespace under Renbevik and builds and declares its labels with the old fully qualified GraphicLibrary type names. That leaves it out of step with the renamed library and sibling views. It should sit under the Geneva namespace and refer to the graphic library by its Geneva name, so the views assembly compiles and stays consistent after the rename.

Right now the CellManagementView partial class is declared in ElriLix.Renbevik.Toutatis.WinCE.Views. The file imports ElriLix.Renbevik.Toutatis.WinCE.GraphicLibrary. In InitializeComponent and in the field declarations at the bottom, every custom label is named with its full Renbevik path. That covers labelFillKFCell, labelEmptyKFCell, labelStop, lbSecutiryTimeValue, lbSecurityTime, lblStir, lblStirringValue and lblStirringHeader. The PictureBox arrow controls use System.Windows.Forms types, so the product name does not touch them.

The need comes from the product rename. Sibling views such as SyringeManualActivationView, CalibrationWarningView and RunTitrationView are moving to ElriLix.Geneva at the same time. Their GraphicLibrary references, including Label, Pairs, XYChart, ToutatisFont and ToutatisTextAlignment, also move to the Geneva path. CellManagementView is a partial class, so its designer half has to land in exactly the same namespace as its code-behind half. If they differ, the compiler treats them as two unrelated classes and the build breaks. The fully qualified Renbevik type names would also stop resolving once the GraphicLibrary namespace itself carries the Geneva name.

I could shorten these references and lean on the using directive, since the file already imports GraphicLibrary. I won't, for two reasons. First, this is designer-maintained code, and the designer writes fully qualified names and regenerates them on its own. Second, the file already writes System.Windows.Forms types such as PictureBox with their full path, and the full GraphicLibrary path keeps the labels in that same style. The smallest and most predictable step is a straight textual swap of Renbevik for Geneva. I'll keep every other token, position and layout call exactly as it is. Nothing about control sizes, resources or SuspendLayout/ResumeLayout ordering changes.

There are a few edge cases. The ComponentResourceManager is built with typeof(CellManagementView), so its resource lookup key follows the class's full name. The .resx for this view probably needs its embedded manifest name to match the new namespace. Otherwise ApplyResources could fail to find the strings and images at runtime, and that still needs a look. The misspelled field name lbSecutiryTimeValue stays untouched, because renaming it would ripple into the code-behind and is out of scope. I also need to check any remaining Renbevik strings in .resx files, project default namespaces, assembly names and InternalsVisibleTo attributes.

Beyond this file, the code-behind of CellManagementView must move to the same namespace in the same step. So must the GraphicLibrary project and shared assemblies such as Common.Services and WinCE.Tools, whose imports in other views already point at Geneva. Project files probably carry RootNamespace values that should be updated too, so newly designed forms don't regenerate with the old prefix.

To pin this down, the key check is that the solution compiles with no leftover references to the old namespace. A simple test can construct CellManagementView and assert that the control's type full name starts with ElriLix.Geneva.Toutatis.WinCE.Views. It should also confirm that the localized label texts load from resources without a MissingManifestResourceException. A repository-wide search for the old product name in source and resource files would catch stragglers that the compiler cannot.